In the camp war (job 31), hitting the city where the player's squad stands does nothing visible. The request goes out, but the fight never starts on the client. The player is stuck on the war map and cannot fight a camp battle at all. Hitting a city should lead into the camp-battle fight.

The current test only drops a battle-init reply into the proxy. It never exercises the war map the way a player does, so this kind of break goes unnoticed. The job needs a test that walks the real path from the HUD's camp-call button to the fight.

The camp war window already has a branch for NQ_ACK_CampNewBattleHit in its notification handler. That branch hands the typed NGAckCampNewBattleHit to mMainSceneWndComp.StartBattle. But the notification is missing from the window's interest list, so the branch never runs. The comment beside it says as much. The only hit-related notification the window subscribes to is CampNewBattleHitRespone, and per that comment it carries raw bytes rather than the typed reply. So the typed start-battle path is dead code, and a hit never leads to the fight.

I could make the subscribed raw-bytes path parse the reply and call StartBattle itself. The simpler fix is to subscribe to NQ_ACK_CampNewBattleHit, which the handler was clearly written for. The existing case then runs unchanged, and the comment explaining why it didn't run can go. I keep CampNewBattleHitRespone subscribed. I still need to check what its handler does, so that one hit doesn't try to start the battle twice.

The present test, CampReplyTests, delivers an AckCampNewBattleInitData and checks that PlayerCampNewBattleProxy fills mTeamstatusDic and mMapPoinDic. That is proxy-level only. It says nothing about the window, and it could never have caught this. I'm replacing it with a job test on LoggedInClientFixture, CampWarJobTests, that plays the flow as a user would.

The test joins a camp from the building at level 3, goes back to the city and clicks the camp-call button. It waits for the war window to show its data, using the kill-rank label as the signal. It then checks the kill count with its language suffix, a city name on the map and the status label of the first squad slot.

Next it covers an edge case: the third squad slot is above the role's VIP level. Clicking it must pop the CampTaskDes00009 message formatted with 3, and it must not open the embattle window.

Then it clicks the first squad's "go" button. The point panel should show that city's fighters, with Cao Cao in the first row. Hitting the city should end with PVEProxy.openFightModule set to ID_MODULE_CAMP_BATTLE. The battle scene is an engine scene the test can't follow into, so the fight module is the observable end point rather than the scene itself. Finally, the server log should show the hit request answered with NGAckCampNewBattleHit, which pins down that the round trip actually happened.

The test uses helpers like Until, Shown, Click, ClickBound and BackToCity, plus CampJobTests.JoinFromTheBuilding. Those probably come from shared test infrastructure, and I should confirm this class can reach them without the old ClientProxyTestBase. The System.Collections.Generic and CALNEREN.Custom usings are no longer needed once the proxy-level test goes, so I drop them.